The geoprocessing tools reach the AHGW_Worker library through P/Invoke declarations, with each tool restating a native export. Argument order, types and marshalling are never checked against the real entry point, so a swapped or mistyped argument goes through with no error and corrupts the result. The 3D cell tool is the worst case, with about thirty positional tables and field indices. The tools should call the worker library as a managed assembly, so the compiler checks every call against the library's own signatures.

Right now fnCreateCell3D is a static extern marked [DllImport("AHGW_Worker.dll", EntryPoint = "fnCreateCell3D")]. It passes IFeatureClass, several ITable handles, ITrackCancel, IGPMessages, grid origin and angle, layer, row and column counts, the row_width and col_width arrays, and a long run of idx_* field indices. The doc comment already warns that order has to match the native export exactly and that a swap would go through silently. The real cause is P/Invoke itself: the runtime binds by name and marshals by the declared shape, and nothing compares that shape to the callee.

My plan is to keep each tool's private static wrapper with its current name, parameters and bool return, and turn its body into a forward to AHGW_Worker.Worker.fnCreateCell3D. That way no call site in the tool changes. I could also delete the wrappers and call Worker directly everywhere, but a thin pass-through keeps this change small and mechanical. The same rewrite goes into the sibling tools: Node3D, Cell2D, Node2D, boundary rectangle, DIS to boundary, cell index, the Modflow query, table import and array-from-polygons. With the attribute gone, the System.Runtime.InteropServices using may become unused in some files. It stays where MarshalAs is still on parameters. The project also needs a managed reference to the AHGW_Worker assembly in place of a native DLL sitting beside it, and that needs a look.

Since the wrapper keeps its parameter order, a mismatch against Worker now fails at compile time. Still, two adjacent ints such as idx_botm_botmelev and idx_botm_botmelevcbd could be swapped without a type error. A test should build a small grid and check that the top and bottom elevations and the ibound values land in the right cells. It should also check that cancelling through ipTrackCancel stops the run and that the call returns false.